The deaf-mode heart tests never exercise how the HUD actually detects that the local player is dead or has the map out. Both tests hook private methods of HudPlus by name and force their answers, so a regression in real death or map detection would still pass. The hooks also change global state while other tests run. I want these tests to put the game into the real states: local player dead and spectating, map tool raised and lowered. The heart should react to those states, with every existing timing and layout assertion kept. Tests that re-point the local player by hand should stop needing to.

Right now both deaf-mode tests call PatchDeathAndMap. It creates a Harmony instance with the id "tests.enemy.deaf" and looks up the non-public instance methods IsSpectating and LocalMapToolActive on HudPlus by reflection. It prefixes them with stubs that return the static fields dead and mapOpen and skip the original, and each test unpatches in a finally block. The first test already creates a "Spectate Camera" with a SpectateCamera component, but that object does nothing. The broken heart comes only from flipping dead to true.

That setup tests the heart's drawing and timing but not its inputs. If IsSpectating or LocalMapToolActive stopped recognising death or the map, these tests would not notice. Renaming either method would make the reflection lookup fail, which has nothing to do with the behaviour under test. The patches are also process-wide while they are in place. If test classes run in parallel, any other HUD test that reaches those methods would probably see the stubbed values. The static dead and mapOpen fields are shared state across tests too.

Harmony prefixes are the obvious tool, and so is reworking the two methods into something injectable. I won't use either. Changing production code so tests can override it only moves the same blind spot somewhere else. The better fix is to build the game state the HUD reads. For death, I set deadSet on PlayerAvatar.instance and create the spectate camera. I set both because I still need to check which of the two IsSpectating reads, and this way the test holds whichever it is. For the map, I add a "Map Tool" object with a MapToolController, set Active to true, and later set it back to false. I still need to look at whether LocalMapToolActive also wants the controller tied to the local avatar. If it does, a bare controller won't count and the setup needs that link.

Using the real avatar brings in a dependency. The death test writes through PlayerAvatar.instance, so that must be the scene's local player. Other test files currently create extra avatars, such as an "Other" PlayerAvatar or teammates, and then assign PlayerAvatar.instance back to the local one by hand. One helper even finds the avatar with FindObjectOfType and assigns it. I want the scene setup to reliably leave PlayerAvatar.instance on the local player, with later avatars not taking it over. Then those reassignments can go and the helper can just read PlayerAvatar.instance. The setup code needs a look to confirm it does that, and any test that depends on the old overwrite needs checking.

Edge cases to keep in mind. The map toggle happens after the heart has dropped to stage 1, and the test expects it to come back at stage 1 once the map closes. A leftover controller could carry into later frames, but each test starts from Host.Start, so that should be fine. With no Harmony state left, the try/finally wrappers and the Harmony and BindingFlags usage in this section go away.

The tests should keep every existing assertion. In the first test, the heart follows distance (stage 2 at 20 m, stage 4 at 5 m) and sits bottom left at 120 by 120. It shows HeartBroken within 30 frames of real death and is inactive 150 frames later. In the second test, the offsets and size hold, shake only happens when asked, stage 4 holds for about 1.5 s before dropping to stage 3, and an unspawned monster is ignored so the heart falls to stage 1. The heart is inactive 60 frames after the map tool goes active and back to HeartStage1 60 frames after it goes inactive. Disabling deaf mode still hides it.